When several languages are deleted from JEZ_Jezyki in one statement, and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger logs none of the deleted rows. The other deletions are never recorded, so anything that relies on that log to learn about removed records misses them. Every deleted language should be logged once, with already-logged IDs skipped and not duplicated.

At present the trigger AutoTrigger_JEZ_Jezyki_Delete_Komunikacja guards the whole INSERT with one IF NOT EXISTS, which joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'JEZ_Jezyki' and URE_TabelaID = JEZ_ID. That check is set-wide. A single existing match among the deleted rows suppresses the insert for every row, including IDs that were never logged. With single-row deletes it works. With multi-row deletes it silently loses entries. The KMR_KomunikacjaRekordy cleanup is not inside that guard, and it stays that way.

I want the duplicate check to apply per row, so I move it into the INSERT ... SELECT FROM Deleted as a correlated WHERE NOT EXISTS against URE_UsunieteRekordy on the same table name and JEZ_ID. The outer IF then only needs to skip work when DELETED is empty, so it becomes IF EXISTS(SELECT 1 FROM DELETED). The NOLOCK and ROWLOCK hints stay as they are. I also update the comment above _Text so it describes the new behaviour. One case remains: a single delete whose DELETED set holds the same ID twice. Since JEZ_ID is probably the key, that should not happen. A test should delete several languages, with one of them pre-seeded in URE_UsunieteRekordy, and check that each of the others gets exactly one row and the pre-seeded ID is not duplicated.